The Save buttons across the application's data-entry forms handle missing mandatory fields inconsistently. Some forms flag every empty field at once, and some never clear old error icons before validating. We want one behaviour everywhere. In the application user form, pressing Save should clear any previous error marks. It should then check full name, user name, password and user type in that order, flag only the first empty one, and save nothing. Only when all four are filled should it insert or update the record, reset the form and show the success message.

Today `btnSave_Click` clears `ErrorProvider1` and builds a list of the controls among `txtFullName`, `txtUserName`, `txtPassword` and `cmbUserType` whose text is empty. It sets "Mandatory field." on every one of them and exits early if the list is not empty. Otherwise it chooses an INSERT or an UPDATE based on whether `btnSave.Text` is "SAVE", then presses reset and shows the success message. It works, but the other Save handlers are moving to a single pattern: clear the errors, walk the mandatory fields in order, flag only the first gap, and run the save branch only when nothing is missing. This form should behave the same way, so users get one error at a time, top to bottom, on every screen.

I'll replace the list-and-`Exit Sub` approach with an `If`/`ElseIf` chain over the four fields in their current order, with the save logic in the final `Else`. I prefer this to keeping the list and only taking its first element. The explicit chain matches the sibling handlers line for line, and it keeps the persistence path inside a single branch with no early return. `btnReset.PerformClick()` and the `MsgBox` move inside that `Else`, so they still run only after a successful insert or update. The INSERT and UPDATE statements, their parameters, and the use of `txtUserID.Text` in the WHERE clause stay exactly as they are.

On edge cases: the emptiness test is still a plain comparison with "", so a field holding only spaces counts as filled, just as before. `txtEmail` is still optional. `ErrorProvider1.Clear()` still runs first, so an icon from an earlier attempt disappears once that field is filled and a later field becomes the first gap. For `cmbUserType` the check uses `.Text` rather than `SelectedIndex`, which keeps the current meaning.

A test should leave full name and user name empty and check that only `txtFullName` gets an error and no query runs. Filling full name should then move the error to `txtUserName` and remove it from `txtFullName`. With all four filled, it should check that the INSERT runs when the button reads "SAVE" and the UPDATE otherwise, followed by a reset and the success message.